Material packages with a plain .jpg texture put it in the project folder, not the texture folder, because only "ortho_" images belong there. Files that fail to copy are dropped silently, so an import can run on a partial or empty set with no error. A queued material import can use whichever catalogue is open when it runs, not the one the package arrived for. With "Remember" ticked, the proxy password is saved in user settings exactly as typed. It should be kept unreadable for other users. A password already saved that way must keep working.

Today GetExtractedFiles sorts each file by name. The RvtDir condition ends with `StartsWith("ortho_") && EndsWith(".png") || EndsWith(".jpg")`. Because && binds tighter than ||, every .jpg matches, not just ortho ones. A texture like plaster.jpg lands in RvtDir and never reaches TextureDir. The doc comment also says project-type files go to RvtDir without mentioning ortho images. The fix is to group the two extensions so the "ortho_" prefix applies to both, and to reword the comment to match.

The copy sits in a try with an empty catch. Any File.Copy failure, such as a locked target or a missing directory, drops that path and carries on. The material handler then takes the first .xml with FirstOrDefault. If the XML failed to copy, it passes null to the deserializer and nobody learns why. I'd rather let the exception leave GetExtractedFiles so the import stops. The caller is meant to report the error. I still need to check that the surrounding handler catches it and completes the callback with an error code rather than letting it escape.

The RevitEvent.Raise delegate reads the catalogue field when Revit gets around to executing it, not when the package arrives. If the user switches catalogues in between, a materials package could be imported through ImportRALs or the reverse. Copying the field into a local before raising the event fixes the value at arrival time. That is the smallest change, and I don't need to thread the catalogue through the event's signature.

For the proxy, the remember branch writes form.Password straight into Properties.Settings.Default.ProxyPassword. The automatic first attempt hands that value back. I'll encrypt it with ProtectedData.Protect under DataProtectionScope.CurrentUser, so only the same Windows user can decrypt it. The result is base64 encoded because the setting is a string. Reading goes through a small helper that decodes and unprotects. Users who saved a password before this change still have plain text there. If FromBase64String or Unprotect throws, the helper returns the stored string unchanged, so they aren't forced to retype it. Plain text that happens to be valid base64 still fails in Unprotect and falls back the same way. The dialog path keeps passing form.Password to callback.Completed, so the current session gets the typed value. The new code needs System.Security.Cryptography and System.Text.

A sibling copy of this extraction and credential logic exists in another file. It has the same jpg precedence slip, the same swallowed copy failure and the same plain password save. It needs the same three fixes so the two stay consistent, including its doc comment.

Tests should cover two things. First, a materials package with a non-ortho .jpg completes with 0 and leaves the image in TextureDir. Second, two proxy prompts in a row with Remember ticked: only one form appears, both callbacks receive the typed user and password, and the saved ProxyPassword does not contain the typed text. The proxy test must clear and save the settings afterwards so other tests start clean. Covering the captured catalogue would need control over when the event runs, so that probably rests on review unless the harness allows it.